In the import dialog, the target rows' drag-and-drop depends on the view model tracking drag state. It mirrors the drag area's payload, hovered receiver and dragging flag, and it supplies the drop command, cursor delegate, dragged item and drag-source list for each target row. This is UI plumbing that does not belong in the view model and is easy to get out of sync. Drop validity and drop handling for a target row should come from the view's own drag state. Releasing a target row's port should remove that row's mapping.

Each target row in the import dialog's item template is wired through the dialog's DataContext. The port's PointerReleased action calls DataContext.TargetPortReleasedCommand. The DragReceiver takes DataContext.TargetDropCommand and DataContext.TargetCursorUpdateDelegate. The ValidDropConverter receives four inputs: xe_DragArea's IsDragging, the row item, DataContext.DraggedItem and DataContext.DragSourceItems. Those view model values are fed by two-way or reporting bindings on the map and the drag area (IsDragging, DraggingData, HoveredReceiverItem), which go away in the same change. So the cause is a round trip: drag state leaves the view, goes into the view model, and comes back into the template.

I cut that loop at the source. The validity converter reads DraggingData straight from xe_DragArea, since that element already owns the payload, and it drops the drag-source list. Its inputs become IsDragging, the row item and the dragged data, in that order. ValidDropConverter still needs a look so it expects exactly three values, and I update the ordering comment too. The drop command now binds to TargetDropCommand on the dialog itself ("thisControl" with no DataContext prefix), so the dialog has to expose that command. The cursor delegate binding goes away entirely, and DragReceiver falls back to whatever it does with no delegate. The port release now calls DataContext.RemoveCommand with the row item as parameter, which probably removes that target's mapping. I reuse that command rather than keep a special port-release command, and I need to confirm it accepts a target row item. I also add a file-scoped alias for Svg to TelbeVo.Controls.Common.Svg so the name resolves to that type rather than to some other Svg.

A test should check three things. First, a row's IsDropValid follows DraggingData and IsDragging without any view model involvement, and it resets when the drag ends. Second, dropping on a row invokes the dialog's TargetDropCommand. Third, releasing a target port passes that row's item to RemoveCommand. An edge case is a row with no mapping, where RemoveCommand should probably report that it cannot execute rather than fail.